In the expand/collapse animation update, the local that holds seconds elapsed since the animation started is named `Time2`. The name is unclear and reads like a second `Time` class. It should have a name that says what it holds, so the AnimVal maths is easier to follow. Behaviour should not change.

The update block subtracts `this.StartTime` from `Time.realtimeSinceStartup` and stores the result in a float called `Time2`. When `isExpanded` is true it sets `AnimVal` to that value times `Speed`. Otherwise it sets `AnimVal` to 1.0 minus that product. The comment above already explains the value as time "in" over 1/Speed seconds, but `Time2` suggests a second clock or a variant of Unity's `Time` rather than a duration. Renaming it to `elapsed` makes both branches read directly as elapsed times speed. This is a pure rename: the subtraction, the two formulas and the clamping that follows stay the same.

The variable is local to this block, so within the block I only need to update its two uses. It is still worth a quick search in case the same name is used elsewhere. No test needs new assertions. An existing check that `AnimVal` at a given elapsed time equals the same value (for example, 0.5 at 0.1 s with `Speed` 5 in both directions) should still pass unchanged.